The loops that switch the sun-driven lights on and off in SetSunLight use meaningless generated names such as item2, item3, item4 and color2. That makes the on/off logic hard to read and review. Give these loop variables and locals descriptive names, with no change in behaviour.

In the off branch, SetSunLight loops over the lightsElement renderers. It sets each one's "_EmissionColor" to white scaled by Mathf.LinearToGammaSpace(0f) and calls DynamicGI.SetEmissive with that colour. It then deactivates every GameObject in lights. The on branch activates the same objects. The variables item2, item3, item4 and color2 say nothing about what they hold, so a reader has to work out from the types that one is a renderer and another a light object. Other scripts with numbered names such as num, obj and gameObject2 are getting the same naming cleanup.

I'll rename to lightObject in both GameObject loops, which can share the name because each foreach scopes its own variable. The Renderer loop becomes lightRenderer, and the zero-intensity colour becomes offColor. The on branch's loop over lightsElement still uses item, and I'll leave it for now. This is naming only: the calls, their arguments and their order stay the same. Nothing outside the method refers to these locals, so a compile check is enough. Existing tests probably cover the toggling already.